The V1.3.2 illegal-packet test cases, where an illegal eCP segment is armed and sent during the configuration or data phase, are out of step with the shared helper layer. Their calls to start the test case, to measure the termination time and to validate termination when the phase is never reached no longer match what the helpers expect. These test cases should build and run against the current helpers again and give the same verdicts as before, because they are part of the compliance suite for this section.

Right now this test case starts the session through StartTestCase_V_1_3 with named arguments: iElecClass, eCoilType, eSectionID, bDisToggleAck, bfilterunwantedqiMsg and eCP_SegmentData. It passes the whole ObjComm object into objhelper.GetT_terminatefromCoilVtg and objhelper.GetT_terminate. When configuration is never entered, it falls back to ValidateIllegalPacketsTermination_CFG. The sibling test cases for the 4O and 4E packets and for the DLI detach packet have the same three call patterns, so I treat this as one pattern and fix every file the same way.

The helper side has probably moved. The timing helpers seem to need only the measurement object, not the whole communication object. The separate _CFG validation seems to be folded into the general ValidateIllegalPacketsTermination. The named arguments tie each call to the parameter names of StartTestCase_V_1_3, so renaming those parameters would break every call site. I still need to check the current signature before I rely on positional order.

I could add a thin overload in the helper that accepts ObjComm and keeps the old _CFG name. That would hide the mismatch behind an alias, and every test case would still carry a dependency it does not need. The cleaner fix is to pass ObjComm.m_MeasurementObj directly, call the general validator, and pass the start arguments in order: electrical class 6, ePTx, eCPx, true, true, and the segment bytes. With positional arguments, the order has to match exactly. The two booleans are the easiest to swap, so I confirm which one is the acknowledgement toggle and which is the message filter.

The logic around these calls stays the same. The FODetectionFailure search after the illegal packet is still tried first, and ADT_4M_1 is still the fallback. The message length for RES_DATA_SHORT_RX is still taken from EnumHelper. Other test cases that use the same three helpers probably need the same change, and I should search for any remaining callers. A test should run one of these cases and check three things: the session starts with the armed segment, T_terminate is still measured on both the FOD path and the ADT_4M_1 path, and the no-configuration branch still adds qItest1 with the same verdict as before.